In TranslationForm, every translation-ID group and the scene list repeat their element count in the array declaration. Adding, removing or moving a text ID means also editing that number, or the project fails to compile with a length-mismatch error. It is tedious and easy to get wrong while doing translation work. I want these lists editable just by changing their entries, with no counts to keep in sync. Runtime behaviour must stay the same: the same IDs, in the same order, paired with the same scenes.

Right now `SceneList` is declared as `new string[17]` with an initializer. Each inner array of `TextIDList` also has a hard-coded size: 7, 8, 22, 3, 4, 6, 11, 17, 4, 8, 15, 4, 4, 17, 15, 3 and 1. C# requires an explicit size to match the initializer count exactly. So every existing group has exactly its declared number of IDs, and any edit to a group breaks the build until the number is fixed by hand. The numbers add no information, because the compiler already knows the count from the braces.

The fix is to drop the sizes and write `new string[]` with the same initializers. The compiler then infers each length. Element types, contents and order do not change, so the arrays at runtime are identical to today's. I thought about moving to `List<string>`, or to a dictionary keyed by scene name. The doc comments say SceneInit pairs `SceneList` and `TextIDList` by index, though, so changing the data structure would spread into that code for no real gain. Collection expressions would be even terser, but whether they work depends on the C# language version the Unity toolchain supports, which I would need to check. Implicitly sized array initializers work everywhere, so that is the conservative choice.

There is one subtlety. The outer `TextIDList` already has no explicit size, while `SceneList` has 17, and the outer list holds 17 groups. Those two counts matching was the only compile-time hint that the parallel arrays line up, and even that was indirect: nothing ever forced the outer `TextIDList` length to equal the `SceneList` size. Once the size is inferred, that hint is gone entirely. Someone could add a scene without adding its ID group, or the reverse, and nothing would complain at build time. SceneInit would probably then pair the wrong groups, or run off the end of one array. I also notice that two groups have identical contents: the UIPanda…UIAutoIndicator group appears twice. That is fine, because index pairing needs both of them.

Nothing outside these declarations needs to change. Code that reads `.Length` or indexes into the arrays sees the same values it sees today. I will still look at SceneInit to confirm it iterates by the actual lengths rather than a separately hard-coded number.

A test should pin down that `SceneList.Length` equals `TextIDList.Length`, now that the compiler no longer implies any relationship between them. A sanity check that every inner group is non-empty would also be cheap. A snapshot of the current per-group lengths would confirm the edit changed nothing at runtime, though it should not stay as a permanent assertion. Its whole point is to free future edits from fixed counts.